Some local variable names in the revealer visual code say the wrong thing, and that misleads anyone reading it. In the property that measures distance across the clip bounds, a variable called `topleft` actually holds the bottom-right corner. In `Maximize`, a variable called `opacity` is really the fraction of the viewport the revealer fills. Rename both so the code reads truthfully, with no change in behaviour.

In the getter that works out distance across, I take `clipper.ClipGeometry.Bounds` and convert `bounds.BottomRight` to world coordinates, but I store the result in `topleft`. Then I measure `topright.DistanceTo(topleft, UnitScale)` and halve it when `rectShape` is false. That is really the distance from the top-right corner to the bottom-right corner, so calling it `bottomright` makes the intent clear. The computation stays the same. I'm deliberately not switching to a real top-left corner, because that would change the number the property returns. Whether right-edge height is the intended measure deserves a separate look.

In `Maximize`, `opacity` is set to `MAXOPACITY` and then used only as a scale factor for the viewport rect and to compute the centering offsets. `fillFraction` describes that role. I'm leaving the constant alone, because it is probably referenced elsewhere and renaming it is outside this pure-rename cleanup. Both renames are local variables, so nothing outside the file needs to change. Any existing test should give identical results: the same distance value and the same clip rectangle passed to `ReAdjustClipperRegion`.